In the example's character-creation diagnostic output, the "Nobles" line prints "hero_id in " with nothing after it for any lord who is not in a settlement. That reads as broken output. Such lords should instead be reported as being in a party, so the log stays readable.

Step 7 of the example prints each lord of clan_ariorum and clan_vlandia together with hero.CurrentSettlement?.StringId. When a hero is not inside a settlement, CurrentSettlement is null, and the null-conditional makes the interpolation empty. The line then ends in a dangling "in". After character creation, lords are probably often out with their parties, so this happens a lot and the output is hard to scan.

The Parties line just below already handles the same case by falling back with ?? to "the field". I'll follow that pattern and fall back to "a party" for heroes. I'm choosing that wording because a lord without a settlement is most likely travelling with a party. I could look up the hero's party and print its id, but that adds another nullable chain for a debug print. A constant fallback keeps the line consistent with its neighbour. Nothing else depends on this string. To check it, confirm a lord outside a settlement prints "in a party" and one inside still prints the settlement id.